Serializing an iClass memory map location to XML produces a doubly nested element, and reading it back does not leave the reader in the right place, so round-tripping the object and anything after it in the document breaks. Serialization and deserialization should round-trip cleanly.

This type implements IXmlSerializable. Its ReadXml reads the Book, Page, AppArea, StartBlock and EndBlock attributes off the current element, but it never advances the reader. WriteXml opens its own iClassMemoryMapLocation element in a namespace and closes it again. The contract for IXmlSerializable is different: XmlSerializer writes the wrapper element before calling WriteXml and closes it afterward. So the type's own element ends up nested inside the wrapper, and the attributes land on the inner element. ReadXml is positioned on the outer element, so it probably fails to find the attributes. It also leaves the reader stuck, and that corrupts reading of any sibling nodes that follow.

I'll drop the explicit start and end element calls so the attributes go directly onto the element the caller opened. I'll also call reader.Skip() after reading the attributes so the reader moves past the whole element, including the case where it is empty. Moving the element name into ReadXml instead would fight the serializer. Other code that calls WriteXml directly and relies on it emitting its own element still needs a look. A test should serialize a list of these objects, deserialize it, and check that every field and every item matches the originals.